In NotificationService, the local variable `lockedNotLockable` is misnamed. It actually holds the plots that are still locked and whose stack price is below the gold the player has, meaning the plots they could unlock now. The name should say that, so nobody misreads what the unlockable-plot count is counting.

The query filters `game.Plots` on two conditions. The plot's `PlotManager` must report `State.Locked.Value`, and its `StackPrice.Value` must be strictly less than `goldAvailable`. The result feeds `numberOfPlotsCanUnlock` through `Count()`. So the set is "locked and affordable", and the current name `lockedNotLockable` suggests almost the opposite. This is a pure rename to something like `affordableLockedPlots`. It is the only use besides the declaration, so nothing else in the method needs to move.

I deliberately leave the predicate alone. The comparison stays a strict `<`, so a plot priced exactly at `goldAvailable` is still not counted, even though the upgrade filter just below uses `<=`. That inconsistency may deserve its own look, but folding it into a rename would change behaviour. A test, if any, should only confirm that `numberOfPlotsCanUnlock` gives the same count as before for a mix of locked, unlocked and over-priced plots.